The Invoke-UpdateServiceDefinition cmdlet, like many other Invoke-* cmdlets in the NSX Policy SDK, names its verb through a class that does not define Invoke, so the module probably fails to build. It should compile and expose the same Invoke-prefixed cmdlet names, with confirmation behaviour unchanged.

InvokeUpdateServiceDefinition declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle. So this attribute probably does not compile, and the same mistake repeats across the generated cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow and Tier1 readers, the route map and prefix list patches, and others. I could write the literal string "Invoke", but VerbsLifecycle.Invoke is the standard constant and keeps the verb checked against PowerShell's approved list.

The string value is still "Invoke", so the public cmdlet names stay exactly the same, for example Invoke-UpdateServiceDefinition. SupportsShouldProcess, ConfirmImpact.High and the OutputType of ServiceDefinition stay as they are. Every other file using VerbsCommon.Invoke needs the same edit, so I'll search the whole project for it. A test should check that the module imports, that each cmdlet resolves under its Invoke-* name, and that it still asks for confirmation at High impact.